In the loop that builds the ExtCID-to-ExtID mapping from "Item" nodes, the single-letter locals A and E are hard to read. This is worse because E is paired with ExtID and A with ExtCID. Rename them so the code says what each attribute is. Behaviour must not change.

This loop walks XML nodes and skips any that are not named "Item" or that have one attribute or none. It reads the ExtCID and ExtID attributes and skips the node if either is missing or empty. It then parses ExtID as a long, and if the value is positive and the ExtCID key is not yet in values, it adds the pair, so the first mapping wins. The locals are named A for ExtCID and E for ExtID. That pairing is the reverse of what a reader expects, and it makes the checks easy to misread. Naming them extCidAttribute and extIdAttribute fixes this and leaves the logic alone.

This is a rename only. It keeps every condition, the TryParse call, the ID > 0 check and the ContainsKey guard as they are. I am not renaming N or ID, so the change stays small. Nothing outside this block refers to these locals. Existing tests of the mapping should pass unchanged: skipped empty or missing attributes, rejected zero or negative IDs, and first mapping winning on a duplicate ExtCID.